The compact binding for the patch sync service client builds its message encoder from the CompactMessageEncodingBindingElement under the SelsaRo.U8.Framework namespace. That element has to come from the UFSoft.U8.Framework.WCFClientConfiguration assembly the client actually references. Otherwise the binding does not compile or resolve, and the client cannot talk to the service.

Right now the binding setup creates a namespace "http://service.example", names the binding "compactBinding", sets a 20-minute SendTimeout, and then instantiates SelsaRo.U8.Framework.WCFClientConfiguration.CompactMessageEncodingBindingElement. After that it creates a BinaryMessageEncodingBindingElement and sets ReaderQuotas.MaxStringContentLength to int.MaxValue. The problem is only the namespace of the compact encoder. The framework type lives under UFSoft.U8.Framework.WCFClientConfiguration, so the SelsaRo-qualified name points at the wrong place.

I'll fully qualify the type with the UFSoft namespace, the same way it is written now, rather than add a using alias. That keeps the edit small and unambiguous. The binary encoder and the quota settings stay as they are. Other files probably still use the SelsaRo prefix for the same framework types, so I need to search the project and update them too. I also need to make sure the project references the UFSoft assembly. A test should build the binding and check that it contains the compact encoding element and that the binary encoder's MaxStringContentLength is still int.MaxValue.